The byte buffer's Append methods can write past the end of the array. When an append fills the buffer exactly, the trailing 0 terminator has no room. Also, with a negative length and a non-zero offset, too many bytes are copied. Appends should always stay in bounds.

Append computes newlen as length plus slen and only grows when newlen is greater than spaceAvl. The doc comment already says the terminator written after the copy needs one byte beyond newlen. So when newlen equals spaceAvl exactly, the copy fills the array and the terminator lands one past the end. The single-byte Append has the same comparison and, probably, the same terminator write. Changing both checks to greater-or-equal reserves that byte. Keeping the doubling of newlen means growth stays logarithmic. The other option is to store spaceAvl as capacity minus one, but that would touch every use of the field.

Separately, a negative slen becomes strlen(str), which counts from index 0. Yet the copy starts at offset, so it reads offset bytes too many. Subtracting offset gives the true remaining length. I still need to check that strlen measures from the start of the array.

Tests should cover three cases: an append that exactly reaches spaceAvl, repeated single-byte appends across the boundary, and a negative slen with a non-zero offset, checking the content and where the terminator lands.